The level and screen-ratio code in Global is cluttered with casts that do nothing, and the 4:3 aspect check compares against the unexplained literal 1.3333334f. This makes the code harder to read and to trust. Please tidy these spots so that the intent is plain, without changing any behaviour: the same level for every EXP value and the same scaling decision for every screen ratio.

The ratio check compares `whratio` against 1.3333334f in both branches, and a reader has to work out that this means 4:3. Writing it as `4f / 3f` states the intent directly. Both forms should be the same single-precision constant, because the nearest float to 1.3333334 is the float that 4f/3f rounds to. So the `<` and `>` comparisons keep the same boundaries. The branch bodies and the `Debug.Log` stay exactly as they are. I am only changing the spelling of the constant, not the branching around it.

In the EXP ladder, each band from 1000 up to 63000 wraps integer arithmetic in `(int)` before assigning it to `EXPLEVEL`, and the band below 1000 casts only `Global.EXP` before dividing. I can drop that cast only if `Global.EXP` is an integer type. If it is a float, removing the cast from `(int)Global.EXP / 100` would switch to float division, or fail to compile against an int `EXPLEVEL`. It is probably an int, but I will check the declaration before removing anything. The thresholds, divisors, offsets and the final cap at 60 stay unchanged.

The same cleanup runs through the neighbouring files. Those include the fill-amount ratios, where one float operand is enough to force float division, the `switch` statements on the state fields, and the screenshot `Rect`. Some literal point-state numbers are also being replaced with named `Teach` constants, so each name needs to match the old value.

A test should pin `EXPLEVEL` at the band edges. That means 0, 999, 1000, 2999, 3000, 62999 and 63000 give the same results as before. It should also confirm that a ratio just below and just above 4:3 still takes the same branch.